The generated SkyrimSE implementation classes look up their type infos through a bare `Main`, and this file also imports the whole `NetScriptFramework.GameInfo` namespace. If another `Main` or a colliding name becomes visible in scope, these references bind to the wrong thing or stop compiling. They should always reach the framework's own `Main.GameInfo`, whatever else is in scope.

Right now `TypeInfos` in `impl_334e_hkpLinearCastInput` returns `Main.GameInfo.GetTypeInstanceInfos(13134)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by walking out through the enclosing namespaces and the imported ones, so any `Main` closer than `NetScriptFramework` would win. This file also pulls in all of `NetScriptFramework.GameInfo`, and every type in that namespace can collide with local names. I only need one type from it, `GameTypeInstanceInfo`, so an alias to that single type is enough, and the rest of the namespace stays out of scope.

I am choosing to qualify the call as `NetScriptFramework.Main` rather than adding a `using` alias for `Main`. Qualifying in place keeps each generated file independent. The same rewrite has to go into every implementation file with this pattern, including those that write `GameInfo.GameTypeInstanceInfo`, whatever their type ids, and probably more beyond those. A build is the real check: every `TypeInfos` override should still compile and resolve to the framework's `Main`.